Formulas that contain sub-expression tokens (the ones that carry a size, or an error, ahead of the inner expression) can't be told apart by the formula token enum. Token ids 0x26–0x29, 0x2E and 0x2F have no names, so code that switches on the token id can't handle such formulas. They should be recognised so these formulas can be read correctly.

The token enum, probably the one the adapter code calls TracedNode, goes straight from Newest at 0x25 to Epochs at 0x2A. Nothing is defined for 0x26 through 0x29, or for 0x2E and 0x2F. Any switch over the token id probably drops these into its default branch. But each one carries a fixed payload. 0x26, 0x27 and 0x28 have six bytes. For 0x27 that is the error, three unused bytes and the sub-expression size. For 0x26 and 0x28 it is four unused bytes and the size. 0x29, 0x2E and 0x2F carry a two-byte size. I'll add named members with explicit values and put these layouts in their doc comments, so readers get them right. I'd rather do that than scatter raw hex checks around. Explicit values also mean their place in the source doesn't matter, even with 0x2E and 0x2F written before 0x2A.

In the adapter, the parameters and case labels now spell out FlexCel.Core.TracedNode in full. That is probably to avoid a name clash there. The token reader still needs a look, to see that it consumes exactly these byte counts. For 0x26 it also has to handle the area list that follows the formula. A test should parse a formula holding each of these tokens and check that the tokens after it are still decoded correctly.